Two problems show up when copying in the solution tree. Choosing Copy from the context menu sometimes records the node that was selected before the right-click, not the node the user right-clicked, so a later paste works on the wrong item. Copying a solution's files into a target folder also fails with an exception when a target file already exists, or when the target is the source folder itself. Copy should act on the clicked node, and copying into a folder should go through without errors, replacing existing files.

ContextActionCopy currently stores theSolutionTreeView.SelectedNode in copiedNode. A right-click does not necessarily change the tree's selection, so the stored node can be a different one from the node whose menu was opened. The form probably already tracks the right-clicked node in theContextSelectedNode, and I expect the other context actions use it. Copy should use it too. I still need to check that it is set on every path that opens the menu, because it could be null if the menu opens some other way.

CopySolutionFiles goes through the files directly in the old folder and calls FileInfo.CopyTo with the one-argument overload, which throws if the destination exists. The doc comment even says so. Pasting into a folder that already holds these files therefore aborts part-way and leaves some files copied and others not. When the target is the old folder itself, the default branch would copy every file onto itself, which also throws. I want two things. First, an early skip when previousSolutionDirectory equals targetDirectory; Uri's equality operator compares values, so != works here. Second, overwrite=true on all three CopyTo calls, which covers the case of a different but populated target. I could check File.Exists per file and skip instead, but then the target would keep stale files, while the user's intent is to bring the copied content over. The doc comment needs updating to describe the new behaviour.

One edge case: two URIs for the same folder that differ in trailing slash or case are probably not equal, so the self-copy guard could miss them. Tests should cover three things: copying into the same folder leaves the files untouched and raises no error; copying into a populated folder replaces the .ino, the .ino.standard.hex and the other files; and context-menu Copy records the right-clicked node even when a different node is selected.